The sharpening code in this GDI helper is hard to read and maintain. `Sharpen` names its matrix parameter `welcheMatrix`, and `WhichMatrix` calls its parameter `wichMatrix`, which looks like a typo. The kernel tables cast every numerator and denominator to double, so the actual weights are hard to see, and the pixel accumulation casts bytes to double even though it does not need to. I want clear, consistent parameter names and plain, readable kernel values. The sharpened images must stay exactly the same, pixel for pixel, for every matrix kind.

Today `Sharpen(Image, whichMatrix, double)` takes the matrix choice as `welcheMatrix`. It passes that value to `WhichMatrix` to get the kernel, then switches on it again to pick `matrixSize`. `WhichMatrix` calls the same value `wichMatrix`. So one concept has two spellings, and neither says clearly what the value is. I'll call it `matrixKind` in both methods and update the `<param>` tags so the XML documentation still matches the signatures. The comment about unknown enum values throwing before the size switch stays true, because the order of the two calls does not change.

The kernel literals are the harder part to read. Each entry is written like `(((double)-2)/((double)16))`, so the 3x3 Gaussian table hides its weights of -1, -2 and 28 over 16. The 5x5 table is worse. Writing each entry as `-2.0 / 16` or `476.0 / 256` gives exactly the same values. A double literal divided by an int literal promotes the int to double, and the division is the same IEEE operation the casts produced. It is also a compile-time constant either way. Many of these values are exact binary fractions anyway, such as 28/16 and 476/256. Only the denominators 16 and 256 appear, so no entry can round differently. The structure the comment describes, twice the identity minus the smoothing kernel with a sum of 1, is easier to check at a glance afterwards.

I am leaving `Mean3x3` as it is, so that case keeps whatever form its table already has. I considered pulling the kernels out into static readonly fields, or dividing a whole integer matrix by a scale factor. That would change where the arrays live and whether callers share one mutable instance. The current code returns a fresh array on every call, and I'd rather not change allocation or aliasing in a readability cleanup. The `default` branch that throws `Exception("Illegal filter matrix")` stays the same.

In the convolution loop, `pixelBuffer[calcOffset]` and its +1 and +2 neighbours are multiplied by a double matrix element. The element type of `pixelBuffer` is probably `byte`. If so, the multiplication already promotes it to double, and the `(double)` cast adds nothing. I should still confirm that declaration before removing the cast. If the buffer were some other integral type, the promotion would still go to double, because the other operand is double, so the result is the same. The B, G, R offset comment and the later scaling by `strength` with the 0..255 clamp stay as they are.

The one change that can reach outside this file is the rename, because C# allows named arguments. Any caller that writes `welcheMatrix: whichMatrix.Gaussian3x3` would stop compiling. I need to search the solution for that name before renaming. `WhichMatrix` is private, so its rename is contained. Positional callers are unaffected. Reflection or serialization that depends on parameter names seems unlikely here, but I'll check for it during the same search.

For tests, the point to pin down is that behaviour does not change. For each of `Gaussian3x3`, `Mean3x3` and `Gaussian5x5Type1`, sharpening a fixed input bitmap at a couple of strengths should give byte-identical output to what the current code produces. A golden image or a stored hash works, and the inputs should include saturated pixels so the clamp is exercised. A second test should check that each Gaussian kernel sums to 1 within a tight tolerance. A third should check that an out-of-range enum value still throws from `Sharpen`, before the matrix size is used.